The example applications are known only by numbered folder names such as "006_PngImageExample" and "008_PngImageExample". The numbers say nothing, and two examples have almost the same name even though one writes an indexed PNG with a user palette and the other writes a true-colour RGB PNG. Each example should have a name that says what it shows, and all of them should sit together under one examples directory instead of keeping their files in per-project "src" folders. The integration tests that drive these examples must keep passing against the new names and layout.

The tests call a helper, Open, with an application index and a folder name. It loads the page from host.Urls[app] and finds the img element with id RasterizerOutput and an "Output\..." source. It checks on disk that the image file was written after the test started, then downloads the image and reads its colours. That disk check builds the path as host.Root, then the folder, then "src", then the relative url. So every test depends on both the old numbered folder names and the old folder-plus-src layout. Once the examples are renamed and moved under a shared Examples directory, each timestamp check would point at a file that no longer exists.

The fix is to pass the new descriptive folder names, PngUserPaletteExample, GifImageExample and PngRgbImageExample, and to build the path as Root, "Examples", folder, url. I am keeping the folder as a plain string parameter to Open instead of working the path out from the host URL. The URL does not have to match the directory name, and an explicit name keeps each test clear about which example it is checking. The concurrent-load test also calls Open on the RGB example at the end, so it needs the same new name.

The indices 0, 1 and 2 still have to match the order the host starts the applications in. The fixture that starts them probably holds its own project paths or names, so it needs a look and probably an update, as do the solution or project references to the renamed folders. The url arrives with backslashes that are turned into forward slashes. Path.Combine on Windows accepts that, so no change is needed there.

What the tests must pin down is that each example writes its output inside its own folder under Examples. If the path is wrong, File.GetLastWriteTimeUtc returns a default early date for a missing file rather than throwing. The "> start" assertion then fails clearly, so a stale path cannot pass silently. The colour-type bytes, the palette subset check and the web-safe colour check stay as they are and keep confirming that each renamed example still produces the same kind of image.